The parameterized-query helper `ML` is private to one form. Meanwhile the print module, the system settings form and the inventory sheet each repeat the same ADODB Command setup by hand. One shared way to run parameterized SQL is wanted, so the project has a single place to maintain.

Right now this form carries a private `ML` that builds an ADODB.Command on the given connection and appends one adVarWChar input parameter of size 255 for each value in the ParamArray. It then returns `cmd.Execute()`. Because it is private, `TYDJ_DY`, the `A_系统设置` save loop and the `C_sh20` refresh each build their own Command and duplicate that parameter code. I'll move `ML` as-is into the shared module that already holds `QuanXian`, make it module-level so every form can call it, note that the values map in order to the `?` placeholders, and delete this private copy. Calls in this form then resolve to the module version.

Once it is shared, the three callers can drop their local Command objects. In `C_sh20` the optional LIKE filter becomes two calls, with or without the argument, depending on whether FS is empty. I still need to check that no other form declares a same-named `ML` that would shadow the module one. A test should confirm that a call with zero extra values still executes, and that values bind in order.